When the same handler is subscribed twice to one of a button's events, it runs twice for every click. This covers Hovered, Down, Pressed, Released and DoubleClicked. Code that re-wires a control, or that subscribes in a path that can run more than once, ends up counting or acting twice: a purchase, a navigation, or a sound fires twice. Subscribing a handler that is already there should leave it there once, so that one click on a button runs that handler exactly once. Unsubscribing should keep working as it does today.

Each add accessor on BaseControl calls CheckEventInInvocationList and then unconditionally does the `+=`. That helper returns void and has an empty body, and the comment above Hovered says as much: adding the same handler twice makes it run twice. The check exists in name only. Nothing ever looks at the invocation list, so duplicates pile up in hovered, down, pressed, released and _doubleClicked.

I'll make the helper return bool. It is true when the event field is non-null and Array.IndexOf over GetInvocationList finds the incoming delegate. Each add accessor then only combines the delegate when that check is false. Array.IndexOf relies on Delegate equality, so the same method on the same target counts as a match, and that is exactly the duplicate case. A null field means no subscribers, so the check has to guard it before calling GetInvocationList. I'm keeping the existing helper and its call sites rather than writing a separate dedupe in each accessor, because all five already route through it. The remove accessors stay untouched: with at most one copy in the list, a single `-=` removes it fully. The comment about the empty body goes away, and the helper gets a summary instead. If a caller passes a multicast delegate, IndexOf compares it against single entries and probably won't match, so it will still be added. That matches today's behaviour for that case.

A test should build a centered Button and add the same ControlEvent to Released twice. It should then touch down and up in the middle of the screen and assert the handler ran exactly once. Released is representative, since all five accessors follow the same pattern.